Tests that need a saved game with particular progress have to produce it by playing one throwaway run (walk in, quit) and then rewriting lines of the prefs file it leaves. This is slow and brittle. New shop tests need the same setup. Tests should be able to state the progress they want directly.

Right now the range test unlocks range 1's harder distance in two steps. It runs the host with WalkIn and Quit so that a prefs file exists. It then reads that file and swaps the line "tir1_Record10=0" for "tir1_Record10=90" before writing it back. If the saved format changes, or the line is missing, the swap silently does nothing. It also costs a whole extra host run. The new shop tests need credits and owned limbs set up the same way, so I'm adding WriteProgress to HostRun. It writes a default progress file: zero credits, the first limbs and sight owned and fitted, and tir5_Record100=0. Any key that is passed in replaces its default, and new keys are appended.

tir1_Record10 isn't among the defaults, so with WriteProgress it is simply appended. What I still need to check is that the game reads a prefs file lacking the other records the same way it reads the one a real quit writes. The assertion after this setup should still pin down that distClose20 is gone and distance_Fire reaches 20.